In the menu, moving the music or FX volume slider applies the old volume instead of the new one. The new value only takes effect after a later change or frame. Whatever the slider is set to should become the audible volume at once.

Today the two slider listeners in sliderAudio call debugg() for music and AudioEvents.AudioManagerMenu.OnFXVolumeChanged() for FX. The slider values are probably only saved in Update(), so when a listener fires, the audio side still reads the previously saved value. The new volume only lands on the next change. The listeners are added after the saved values are loaded, and that stays as it is, so loading still fires no volume events.

I could make the audio manager read the sliders directly, or pull the saving out into its own method. The smallest fix reuses the save path that already exists: each listener calls Update() first, then applies the volume. Update() still runs every frame, and saving an extra time should be harmless. A test should set the fx and music sliders and check that the volume applied in that same step equals the new slider value. It should also check that loading the menu plays no change event.